FileHelper.DelObj deletes nothing on the FTP server but always reports "成功", so callers think files are gone when they are not. It should really delete the named file or directory under the given path type. It should report when the path type is unknown or the target is missing.

Right now DelObj just returns "成功" without touching the server, and a comment even admits nothing is deleted. The other FTP helpers, such as MoveObj, already open an FTPConnection from the app settings (server ip, port, user, password, GBK command encoding). So I build the connection the same way rather than inventing a new path. I map strPathType through GeteUpLoadType. A default EFilePathType means the type is unknown, and I return "文件路径不存在". Otherwise I resolve the real path with GetRealRemotePath. If a directory exists there, I delete the directory. Otherwise I delete the file if it exists. If neither exists, I return "服务器不存在此文件", matching MoveObj's wording. Exceptions become the message text, and the connection is disposed in finally.

Tests should pin down several things. A file is deleted. A directory with a nested subfolder is removed, so recursive deletion must hold. A second delete reports the missing-file text. A bogus type such as "蓝纸" reports the path error. I also add a "del" command to the example CLI and its usage line.